When I load a trace file while the wrapper is Offline, or while Online or OfflineConnected with tracing disabled on the connection, the trace tab stays hidden. The loaded records cannot be seen until the mode changes. The trace tab should appear whenever trace records exist, and the viewer should come to the front after a file loads.

Today TabsToShow decides the trace tab (bit 16) from the mode and the active connection's trace setting alone. In Online and OfflineConnected it adds 16 only when m_ActCon is set and its m_Trace is not DeviceTrace.Disabled. In Offline it returns just 1 | 8. Only OfflineTrace and WrapperDisabled return 16. So records sitting in TraceMain are ignored in the other modes. I will add a HasTraceRecords check, meaning TraceMain is non-null and TraceMain.Records is non-empty, and OR it into the trace condition for Online, OfflineConnected and Offline. The statistics bit stays limited to the connected modes.

Recomputing the tabs only on a mode change is not enough, because a file can be loaded without changing mode. TraceMain therefore has to call a TraceRecordsChanged hook that fires the TabsToShow InfoEvent again. The tab is hidden again only by a mode change, not when records are cleared. The viewer also needs two fixes. It should select its own tab page when a file loads. ClearRecords should empty the list before anything can fetch a selected item, and it should also clear the status text. Tests should cover three cases: Offline with records gives 1|8|16; Online with tracing disabled and records gives 1|8|16|32; and with no records the results are the same as they are today.